The sticker scroller instantiates the stone prefab at the world origin in ten near-identical places, and each one spells that origin out as a freshly built zero vector. The same hand-written zero, one and zero-rotation literals are scattered through the other nail-decoration scripts too. This makes the intent harder to see at a glance and the code harder to scan for real differences between the finger branches. We want every one of these spots to use Unity's built-in named constants instead. Placement, parenting and sprites must behave exactly as before.

In stickersonScroller, each finger branch (gated on nailanimBack.f1 through f5) does the same thing. It instantiates stoneprefab at the origin using the prefab's own rotation and assigns the same Resources.Load sprite to the SpriteRenderer and the Image under the first child. It then parents the new object to finalParent, finalParent1, finalParent2, finalParent3 or finalParent4. There are two groups of these branches, five in the first and five more further down, so ten Instantiate calls build a new Vector3(0f, 0f, 0f) inline. Nothing is wrong with the behaviour. The literal just hides the meaning, where Vector3.zero says "world origin" directly and matches the style already used elsewhere, for example the localPosition = Vector3.zero resets in nextBtnStone.

The real need is consistency across the decoration scripts. BackBtn resets the ObjtoHandle entries with new Vector3(0, 0, 0). nextBtnStone and NextBtnMatchingStone reset scale with new Vector3(1, 1, 1), and NextBtnMatchingStone sets local rotation with Quaternion.Euler(0, 0, 0). nailanimBack uses all three forms for thumb and index1 through index4. I want all of these to become Vector3.zero, Vector3.one and Quaternion.identity, so the same idea reads the same way everywhere.

I considered a bigger cleanup of stickersonScroller. The ten branches differ only in the flag and the parent, so folding them into a helper that takes the parent transform would remove a lot of duplication. I'm not doing that here. It changes the control flow and invites mistakes in which flag maps to which parent, and it deserves its own review. Replacing the literals keeps every line's structure intact, so anyone reading the change can confirm equivalence by eye. Likewise I leave the explicit non-trivial positions alone, such as the (-0.02f, 0.66f, 0f) stacking point in nailanimBack's matching mode, because those are real values and not identities.

On equivalence: Vector3.zero and Vector3.one are static properties that return the same component values as the literals. Quaternion.identity is the rotation Quaternion.Euler(0, 0, 0) produces, so setting transform.rotation or localRotation to it yields the same orientation. Instantiate still receives stoneprefab.transform.rotation unchanged, so prefab orientation is preserved. Order matters in nailanimBack, where reparenting precedes the resets. I keep the order as it is, since swapping the order would make the reset values relative to the old parent. The same applies in nextBtnStone, where the parent is set before localScale and localPosition.

Other files probably carry the same literals. I'll search the project for new Vector3(0, 0, 0), new Vector3(0f, 0f, 0f), new Vector3(1, 1, 1) and Quaternion.Euler(0, 0, 0) variants, and convert them in the same pass so the style doesn't end up half-applied. Components that just happen to be zero among others, or positions that are intentionally non-origin, stay as written.

There's little logic to test, but a play-mode check is still worth pinning down. Select each finger flag in turn and apply a sticker from the scroller. The spawned stone should sit under the matching finalParent with the same world position and rotation as before, and both child sprites should show the chosen sticker. After the Next and Back flows, each decoration container and finger should end up with unit local scale, zero position and identity rotation under its finger.